When the program starts, it scans the serial ports to find the HUM232U sensor. If any port it tries cannot be opened, for example a device link that points at nothing, the scan stops there and the sensor is never found, even though it is attached. The scan should skip a port it cannot open and keep looking, so the sensor is still detected and logged.

The scan loop closes the port, sets PortName to each candidate, calls port.Open() and then writes the probe bytes and reads the reply. Nothing catches an exception from Open, so a single port that fails to open aborts the whole search, even when a working sensor sits on a later port. The fix is to wrap only the Open call in a try/catch and continue to the next name. Catching there, instead of around the whole loop body, keeps a failing open apart from problems in the write and read that follow. I catch Exception broadly because the kind of failure depends on the port, probably IOException or UnauthorizedAccessException and maybe others, and any of them should mean "not this port".

For the test, I start the simulated sensor and then create a symlink under /dev to a pts entry that does not exist. Being the newest entry, it is probably scanned before the sensor. The test opens the main form and asserts that the log contains "serial port: " followed by the sensor's port. Dispose has to delete that link so it does not break later tests.